Code that parses the native media player's track listings and other SimpleJSON payloads has no easy way to turn a JSON object into a plain string-to-string or string-to-bool dictionary. Positions also need their z dropped so they sit on the 2D plane. These conversions are wanted as shared helpers so callers stop repeating them.

The extension class already collects small helpers. There is JSON serialization through Newtonsoft's JsonConvert in ToJson, and there are transform position helpers. Nothing reads SimpleJSON's JSONClass, though. The native media-library data probably arrives as SimpleJSON nodes, while a track is built from a Dictionary<string, string> with keys like "id", "title" and "duration". So every caller would have to walk the JSONClass by hand. I'll add GetDictionaryStringString and GetDictionaryStringBool as extensions on JSONClass. Each iterates the KeyValuePair<string, JSONNode> entries and takes Value or AsBool. I'm not rerouting through Newtonsoft because the data is already a SimpleJSON node, and converting straight from it avoids a re-parse. The file then needs a using for SimpleJSON.

Edge cases are nested objects or arrays, whose Value is probably not meaningful text. Non-boolean strings under AsBool probably come out false rather than throwing, but that needs a check. Duplicate keys end up last-wins through the indexer. I'm also adding VectorZZero, which returns the vector with z set to 0 and x and y kept. It's for flattening world points, such as ScreenToWorldPoint results, onto the 2D plane. Tests should check that a flat object maps key-for-key, that "true" and "false" strings map to the right bools, that an empty object gives an empty dictionary, and that VectorZZero keeps x and y.